Mapping DataRow values onto object properties fails when the column's stored type differs from the property type. Examples are a short or decimal column read into an int property, or a value going into a nullable property. Such values should convert cleanly instead of throwing or falling back to defaults.

Right now the int, long and decimal branches unbox with a direct cast of row[p.Name]. An unboxing cast only succeeds when the boxed type matches exactly. A column holding an Int16, a Double or a decimal therefore throws InvalidCastException, and the catch block swallows it. The general fallback calls Convert.ChangeType(v, p.PropertyType). That throws for Nullable<T> targets, because ChangeType cannot target a nullable type, and it also fails on a null v when the target is a value type.

I'll switch the three branches to Convert.ToInt32, Convert.ToInt64 and Convert.ToDecimal. These go through IConvertible and widen or narrow numeric types as needed. For the fallback, I'll return null when v is null. Otherwise I convert to Nullable.GetUnderlyingType(p.PropertyType) when there is one, or to the declared type when there isn't. DBNull is one thing to watch: Convert.ToInt32(DBNull) still throws and lands in the existing catch, which is probably acceptable. Tests should pin down a short column mapped to an int property, a double column mapped to a decimal property, an int? property with a value, and a null value.